The exception classes under Solrolin.Framework.Core.ExceptionHandling, InvalidArgumentException among them, are cluttered with redundant casts. Every string.Format call casts CultureInfo.InvariantCulture to IFormatProvider and wraps each argument in an explicit object cast, sometimes around a ternary. GetObjectData does the same for the values it passes to info.AddValue. This noise makes the constructors hard to read and review. I want these classes to read like normal, idiomatic C#. Behaviour must not change: message text, culture handling, serialized field names and values, and base-call order all stay exactly as they are.

In InvalidArgumentException, each constructor builds its message with string.Format. It passes CultureInfo.InvariantCulture cast to IFormatProvider and the parameter name cast to object. In the ArgumentException and ArgumentNullException overloads, the object cast wraps a conditional that falls back to "???" when the exception is null. GetObjectData calls info.AddValue("m_parameter", (object) this.m_parameter) before calling base. None of these casts does anything. CultureInfo already implements IFormatProvider, and a string argument converts implicitly to object, so overload resolution still lands on string.Format(IFormatProvider, string, object).

For AddValue, removing the object cast leaves the call bound to the same overload, AddValue(string, object), since SerializationInfo has no string-typed AddValue overload. For a string field I expect no observable difference, but I'll verify the deserialization constructor reads it back the same way. I'm also dropping the "this." qualifier in AddValue. I'm not adding helper methods or shared format constants, since that would widen the change beyond a readability cleanup.

The same pattern runs through the sibling classes, so they get the same treatment for consistency. These include ExtensionNodeNotFoundException, ExtensionPointTypeNotFoundException, ExtensionPointTypeAlreadyRegisteredException and ExtensionPointAlreadyRegisteredException, plus the base class's GetObjectData and Message. In the base class's Message override, base.Message, m_reason and m_troubleshooting pass to the three-argument overload without the casts. In the new object[] initializers, the string elements still convert implicitly to object. The "!= (System.Type) null" comparisons lose the cast, so I should confirm they still compile to the Type equality operator.

Tests should pin down the exact Message text for a null ArgumentException, which should contain "???". They should also cover an ArgumentNullException's "is null" text with reason "N/A", and a serialization round-trip that preserves the parameter name.